The table commands in the window's ribbon do nothing. Moving columns left or right, widening or narrowing a column, picking a border style preset, toggling the row-owner "exclusive" and "load" options, and generating a batch formula all reach the window, but each one stops at a placeholder comment. The table editor is now part of the window, so these commands should act on the open table the same way the editor's own controls do. A row-owner change should be saved with the table's settings. When no table is open, each command should quietly do nothing.

Today each of the eight table methods in the window's platform class has an empty body. The only content is a comment naming the TableEditor member it should call. The header comment says they wait for the editor to join the window. That has now happened, and the window holds `_tableEditor`. So the wiring is mostly a matter of doing what those comments say. The main question is what to do when there is no table. I guard every call with `_tableEditor?.Table != null`. That covers both an editor that has not been created yet and an editor with no table open. In that case the command does nothing, with no error dialog. A ribbon click with nothing open should be harmless.

Two commands need more than a single call. The first is `SetTableStyle`. It receives only an int, but `SetBorderStyle` wants a `TableBorderStyle`. I don't want the window to build the preset line settings itself, so I'll add a static `TableBorderStyle.FromInternalNumber` in the Model project. It maps the presets 1 to 4, and any other number falls back to the default style. That keeps the presets next to the type and means the window needs `using Galtetro.Model`. The second is the pair of row-owner setters. The comments only mention setting the property and calling `RefreshTableLockShowStatus`. But writing the property directly skips whatever marks the table as changed. So I'll also call `Table.TagSettingsDirty()`, which lets the change be saved. It's worth checking that the editor's own toggle paths do the same.

Tests should check a few things. Each command is a no-op when `_tableEditor` is null, and when its `Table` is null. `FromInternalNumber` returns the expected line settings for each preset and the default for an unknown number, including 0 and negative values. Setting exclusive or load updates the table, marks its settings dirty, and refreshes the lock status.